The chart views refer to the legend's docking side and the stacking mode under their own names, which differ from the names the shared graph definition offers today. Each view should be able to use its own lowercase or prefixed names for these values. Those names must mean exactly the same positions and modes, so legend placement, header margins and axis ranges behave as they do now.

In this view, `rtGraphDef.LegendPos` is compared against `PresGraphDef.EDockarea.Left` and `Right` in three places. The first is the label-width calculation, which treats a left- or right-docked legend as a `ChartLegend` and reads its width. The other two are the connector-space calculations, where only a right-docked legend's `ActualWidth` is taken away. This view's naming is `left` and `right`. I add those as enum members that share the values of `Left` and `Right`, and point the comparisons at them. Each comparison still tests the same underlying value, so every branch is taken exactly as before.

I add aliases instead of renaming the existing members because other code still uses `Left`, `Right` and the existing `e`-prefixed names. The definition is also serialized through protobuf, and the stored numeric values must not move. There is one catch with duplicate values: `ToString()` on a `LegendPos` may return any of the names that share a value, so anything that prints or parses these names needs a look. A test should check, for each dock side, that `left` equals `Left` and `right` equals `Right`. It should also check that the legend width is subtracted only when the legend is docked right.